In the on-screen keyboard editor, switching keyboard layout turns caps lock off internally, but the Caps Lock softkey keeps showing "On". After that, pressing Caps Lock flips the state out of step with what the key shows, so the key and the typed case disagree. Changing layout should turn the key off too, and the key and the typed case should always match.

Right now the layout handler clears _moreCharsClicked, _shiftClicked and _capsLockOn but leaves btnCapsLock at whatever value it last had. OnCapsLock sets the softkey from the template, then toggles _capsLockOn instead of reading that value. The toggle only tracks the key while both start in step. After a layout change with caps lock on, the flag is false and the key still says On. The next press moves the key to Off and flips the flag to true, so the two are now reversed.

I'll fix both sides. On layout change I'll set btnCapsLock to "Off" alongside the flag reset. In OnCapsLock I'll take the flag straight from DomainData == "On" rather than toggling it, so it can't drift even if some other path changes one without the other. Resetting only the button would work today, but deriving the flag is sturdier.

A test should press Caps Lock, switch layout, check that the Caps Lock key shows the translated "Off", and then confirm typed text comes out lowercase.